The shared billing enums are being realigned with the names the rest of the product uses. Variable charge types become Consumption, Demand and BilledDemand, and the TOU period enum stops declaring an "all periods" member, because every loop over its values currently picks that member up. The variable charge view still uses the old names, so it no longer builds. The view must keep its current behaviour. "All TOU Periods" still heads the period lookup, and a cleared lookup is still stored as "all periods". The value column caption still shows the right unit for each charge type.

Right now the view builds its TOU lookup in two steps. It first adds the `TouPeriod.AllTous` entry with the `Strings.AllTouPeriods` caption. It then loops over `Enum.GetValues(typeof(TouPeriod))` and skips that member, so it always comes first. The parse handler for the TOU editor turns a null or DBNull result into `TouPeriod.AllTous` when the target type is `TouPeriod?`. The caption logic for the value column checks `VariableChargeType.Commodity` to choose the consumption unit, and checks `Demand` or `Reactive` to choose the demand unit.

In the reworked `TouPeriod`, real periods start at 1 and nothing is declared at 0. That leaves 0 free to mean "no period" or "all periods" without turning up in enumerations. I still need the value here under a readable name. A private constant `AllTous` of type `TouPeriod`, set to 0, gives me that. C# lets the literal 0 convert to any enum, so no cast is needed. I prefer this to scattering bare zeros, and I prefer it to keeping a declared member, because a declared member is exactly what leaks into loops elsewhere. The check inside the loop becomes redundant once 0 is no longer a declared value. I keep it anyway: it costs nothing and guards against someone declaring 0 again later. For the charge types, I map `Commodity` to `Consumption` and `Reactive` to `BilledDemand`, and I update the caption comments to match.

Values already stored as 0 should still read back as "all periods", since the number itself does not change. The parse handler still boxes a `TouPeriod` into a `TouPeriod?` slot. Other places that referenced `TouPeriod.AllTous` or the old charge-type names still need a look, because they will stop compiling too. They may also need a name for the 0 value. Several sibling views are moving to the renamed `UnitType`, `PricingModeKind`, `TouType` and `RateItemType` members at the same time.

A test should pin down several things. The first lookup entry must have value 0 and the "All TOU Periods" caption. No other entry may carry value 0, and every declared period must appear exactly once after it. Clearing the editor must store 0. The value column caption must use the consumption unit for Consumption, the demand unit for Demand and BilledDemand, and only the currency for any other type.